The dialog code still names its routines with short, meaningless three-letter names. That covers the port-search handlers and the data-exchange, init-dialog and message-map routines that each dialog constructor wires in. Reading a constructor tells you nothing about what it installs, and following a port search from opening to result means jumping between opaque names. Give these routines names that say which dialog they belong to and what they do. Update every place that refers to them, including comments. Behaviour must stay exactly the same: same dialog sizes, same exchanged fields, same handlers.

Today the port-search routines are called dir, diu, djk and djn. Their doc comments say what they do. dir fills the by-name list with every port when the dialog opens. diu filters that list by a case-insensitive substring of the name. djk copies the given position into the by-position dialog's fields. djn parses latitude and longitude and lists the ports within range, nearest first. Each constructor, from ArrivalReportDlgConstruct through SailingPlanErrorMessageDlgConstruct, calls NewDialog with a size and three function pointers: a DoDataExchange routine, an OnInitDialog routine and a GetMessageMap routine. Those pointers are dcl, dcm, ded, dee, dfg, dfj, dim, div, djd, djo, dki, dkj, dlx, dma, dmq, doc, dod, dtp and dtr. Some slots use the shared DialogOnInitDialog or DialogGetMessageMap instead.

The problem is only readability. The casts already give away each slot's role. The names don't, so the code can't be read without cross-referencing. The fix is a plain rename that follows the MFC virtual each routine fills: the dialog name followed by DoDataExchange, OnInitDialog or GetMessageMap. The port-search handlers get names from their doc comments: ListAllPorts, SearchPortsByName, PortSearchShowPosition and SearchPortsByPosition. For the three error-message dialogs I use a shorter prefix such as ExpectedPositionErrorDlg, and I keep it the same across the DoDataExchange and OnInitDialog pair of each one.

I could have left the names alone and added comments at each constructor. But the names would still turn up bare in message maps and in other routines' bodies, and the comments would drift. Wrapping the constructors in some generic table isn't worth it either. Each constructor is already one line, and a rename keeps its shape and its casts. The shared DialogOnInitDialog and DialogGetMessageMap stay as they are, because several dialogs really do share them.

Because this is a rename, every reference has to move together or the build breaks. The definitions sit in other files. dcl, dcm, ded and dee sit next to the arrival-report and contact-info handlers, doc and dod next to the sailing-plan helpers. Those routines have other opaque helpers of their own, such as dcn, doe, dde, dcv, ddc, ddm, ddn, dob and the doo through dor enable helpers. I'm renaming them in the same pass so the files read consistently. The message maps probably refer to dir, diu, djk and djn, so PortSearchByNameMap and PortSearchMap need a look. Probably div and djo call the "on opening" routines, so those call sites move too. The frame setup's dhw and dhy go with it. Comments that name old routines, such as "Same as ddm" and the DDX_Radio note about drv and drx, need updating so they don't point at names that no longer exist.

There are a few edge cases to watch. Each function pointer cast has to keep its exact signature. Some constructors mix a specific dialog pointer type with the base CDialog type in different slots, and a rename must not change which one is used. Sizes like 1268u, 124u and 5800u must stay as they are. I also need to check that no new name clashes with an existing member of the partial class Module1, since it is spread over many files. A clash there would show up as an overload error or, worse, a silent pick of the wrong overload.

For tests, a successful build catches most mistakes. Beyond that, I'd pin down that each constructor still installs the same routines. Each dialog should open with its fields filled as before. A name search should match what it did, with a case-insensitive substring. A position search should still reject bad coordinates and list the nearest port first. Checking that no reference to the old short names remains anywhere, including comments, is worth doing too.